The design screen's controller forwards the report-page refresh hooks to the plot renderer. These are the hooks for bottom bending stress limits and series, shear limits, deflection limits, slope limits and the page-info rebuilds. Each hook calls `invalidate()` on the renderer. The renderer no longer offers that call under that name; its "mark for redraw" operation has been renamed. Because of that, the controller no longer matches the renderer's API. The hooks need to flag the renderer for redraw again, exactly as before, so report pages keep redrawing when results change.

In the controller, ten expression-bodied members all do the same thing: `updateBottomBendingStressDiagramLimitsIfNeeded`, `updateBottomBendingStressDiagramSeriesIfNeeded`, `updateShearDiagramLimitsIfNeeded`, `updateDeflectionDiagramLimitsIfNeeded`, `updateSlopeLimits`, and the five `rebuildPageInfo*` variants. Each one only calls `plotRenderer.invalidate()`. The comment above them explains why. Report pages are drawn fresh, and their limits and page info follow the results, so marking the renderer dirty is all they need to do. On the renderer side, `OtherProductPanel` now exposes `__markNeedsDisplay()` instead of `invalidate()`. It still just sets `needsDisplay = true`. The same pass also makes `tx` privately settable behind `__set_tx`. These calls are therefore the only thing that breaks here.

The fix is to retarget each of the ten calls to `__markNeedsDisplay()` and change nothing else. I could add an `invalidate()` shim back on the renderer, but that would undo the rename going on across the codebase. Other files in the same sweep move to the new vocabulary too, such as `visible`, `label` and `contentContainer`. I also won't fold the ten hooks into one shared helper. Callers probably reference them by name, and keeping them separate preserves the per-diagram hook points. The double-underscore name is unusual, but I'm matching what the renderer now exposes.

Nothing else in this controller should change. Any other caller of `plotRenderer.invalidate()` elsewhere in the project still needs a search. The same goes for anything that writes `tx` directly, since that setter is now private. A test should call each of the ten hooks on a fresh controller and assert that `plotRenderer.needsDisplay` becomes true. That pins down that every refresh path still requests a redraw.